The StringHelper utilities are called under cryptic names such as KL, RT and Ry, so code that fetches a direct message is hard to read and review. Callers should use descriptive names that state what each helper does, and the command's behaviour must stay exactly the same.

GetDirectMessageCommand goes through three StringHelper members whose names say nothing. KL(ex) turns an exception into the text for ApiException. RT is applied to the trimmed id, and a comment in a sibling command names that same step. Ry checks whether include_entities is empty before the parameter is added. I am renaming them to GetMessage, StripBrackets and IsNullOrEmpty. The names carry what a reader would otherwise have to dig up, and I am not touching any logic. I am not wrapping the old names or adding aliases, because two names for one helper would drag out the confusion.

StringHelper itself has to change, and so does every caller. The Destroy, List and Send direct-message commands, AccountEntityCommand (where PB becomes EqualsIgnoreCase) and the trends command all need it, and the comments that mention the old names need updating too. Nothing at runtime should change. For coverage, I want a test that an id passes through StripBrackets after the trim, and a test that include_entities is omitted when empty or unset and sent otherwise.